Several test classes deriving from EngineTest each keep their own private copy of the same helpers: making a child object with a component, simulating a host click, and waiting for a popup to show. The copies have drifted apart. There should be one shared version in the base class so tests behave consistently.

Right now SettingsTests, PopupTests, FriendsTests, ServerTests, AdsStatisticsTests and EconomyTests each declare their own static Child<C>, and several also declare Click and Shown<T>. They disagree. Most parent with transform.parent = ..., but AdsStatisticsTests and EconomyTests use SetParent(parent.transform, false), and only EconomyTests accepts a null parent. I'll put protected static versions on EngineTest. Child will follow the EconomyTests form (null-tolerant, SetParent with worldPositionStays false), since it covers every caller. Click will notify OnClick through UICamera. Shown will run 30 frames, then assert that FindObjectOfType<T> returns a popup that is active. Because Xunit isn't imported in the base class, I'll qualify Xunit.Assert fully.

FriendsTests and LevelTests mean something different by Shown: one polls IngamePopupGeneral.popups with RunFramesUntil, the other just returns the first popup of that type. Both keep their own versions, marked with new so the hiding is explicit. The other copies get deleted. The existing tests are the check. Anything that relied on transform.parent keeping world position should still pass with local placement, but I should look at any test that checks positions.